TeclaConfIbTdCo is a copy of TeclaConfIbTd with an icon added. Every title, Dato and unit property, the background image, and all the text painting are written out twice. A fix or tweak to how a key lays out its titles or its value then has to be made in two places, and the two keys can drift apart. I want both keys to share one implementation of that common behaviour, with the icon key adding only its icon. The existing forms must keep working. They treat the two kinds of key separately, so the icon key must not start counting as a plain TeclaConfIbTd.

Today TeclaConfIbTdCo derives straight from UserControl and declares its own fields and properties for Title0 and Title1, for Dato and the unit, for MargenDatoUnit and ImageBack0, and for Idioma and the ...Num values. It paints the background itself, drawing ImageBack0 or falling back to the base background. Its OnPaint draws the centred titles, then the selected icon, then the Dato and unit on one centred line split by MargenDatoUnit, and finally calls base.OnPaint. TeclaConfIbTd carries the same members and the same painting without the icon. That duplication is the whole problem: nothing keeps the two in step.

The obvious shortcut would be to make TeclaConfIbTdCo derive from TeclaConfIbTd and add the icon. I am not doing that. The forms go through their controls with an "is TeclaConfIbTd" check and a separate "is TeclaConfIbTdCo" check. An icon key that passed both checks would be adjusted twice. I should still confirm every such check in the forms, but that is the reason to avoid plain inheritance. Instead I am pulling the shared part into a new common base class in the _TeclaConfIbTd namespace, deriving from UserControl. Both keys will derive from it as siblings, so neither is the other.

The base will own all the shared properties and the background and text painting. The one thing that differs is what gets drawn between the titles and the Dato. I will expose that as a protected virtual hook, PintarIcono(Graphics), which does nothing in the base. TeclaConfIbTdCo overrides it to draw ImageIcono1 when ImageIconoSelect is true and ImageIcono0 otherwise. It draws only when ImageIconoEnabled is set and the chosen image is not null, centred horizontally at ImageIconoY at the image's own size. That keeps the icon key's drawing order as it was: titles, then icon, then value. TeclaConfIbTd gets the no-op hook, so it should paint as before.

TeclaConfIbTdCo keeps only the icon fields and properties. It needs a using for _TeclaConfIbTd to see the base, and it still needs System.Drawing for Image and Graphics. The System and System.Windows.Forms usings become unnecessary. TeclaConfIbTd drops its copies of the same members and most of its usings. It keeps its method that asks for a value through CEnterValue and writes it to Dato, so it still needs CMensajesFP. The class comment on the icon key should explain why it does not derive from TeclaConfIbTd, so nobody "simplifies" it later.

Edge cases: the property names and types stay exactly the same, so designer code that sets them on existing forms should still compile and load. The font getters still fall back to Font when unset, and every setter other than those of Idioma and the ...Num values still calls Invalidate. The base will need to paint Dato and the unit with the same centring arithmetic as before, so positions do not shift by a pixel.

A test should pin down the following. A TeclaConfIbTdCo is not a TeclaConfIbTd, though both are the new base type. Rendering either key with the same title, Dato and unit settings produces the same text placement as before. The icon key draws the icon only when it is enabled and the chosen image exists, and it picks the image according to ImageIconoSelect. A plain TeclaConfIbTd draws no icon. The background still falls back to BackColor when ImageBack0 is null.